The serializer's KeyValuePair read helpers carry names that are only their type-key numbers, such as _25 and _26. Nobody reading the dispatch switch or the helpers can tell which map entry each one handles without matching numbers against the knownTypes table. A few local names are just as opaque, including next for a field number and valueFound for a key lookup result. I want every helper and those locals to have descriptive names, so the dispatch reads plainly and later schema edits are easier to check. Behaviour, key numbers and the public surface must stay exactly as they are.

Today the Read dispatch switches on the integer key from knownTypes. For class types it casts the object and calls the matching Read overload directly. For the KeyValuePair map entries it calls small static helpers named after the key: _25, _26 and so on up to _50, skipping 29, 43, 46, 47 and 48, which are class types. Each helper checks the incoming object for null. If it is non-null, it unboxes it to the right pair type and calls Read. If it is null, it builds a default KeyValuePair and passes that instead. The reason is that unboxing null to a struct throws. The logic is fine. The trouble is the names: _38 reveals nothing until you read its body and see KeyValuePair<string,PBGame.PBWalletCurrency>.

I'll name each helper after its value type in the form ReadXxxEntry, taking the Xxx from the PBGame type with the PB prefix dropped. So _25 becomes ReadAchievementObjectiveProgressEntry, _35 becomes ReadFBFriendsDataEntry and _41 becomes ReadLocalNotificationEntry. For primitive values I'll use the primitive name: _26 is ReadStringEntry, _27 ReadIntEntry, _30 ReadBoolEntry and _34 ReadFloatEntry. The key type gets left out of the name on purpose. Almost every map here is keyed by string; the exception is _41, which is keyed by int. Adding the key type would make every name longer and help very little. The value type is what tells the helpers apart. Before committing to this I have to check that no two maps share a value type with different key types. Otherwise two helpers would end up with the same name. The current set has none.

I could also drop the helpers and inline the null check in each case. I won't. The dispatch comment already explains why they exist, and inlining would make the switch much longer. Renaming keeps the structure as it is and only fixes readability. The key numbers in the case labels must stay untouched, because the comment above the dispatch warns that they have to match the knownTypes keys.

Some comments mention the helpers by the _NN pattern: one above the KeyValuePair cases and the summary on the first helper. Both need to say Read...Entry so they stay accurate. While I'm here I'll also rename two unclear locals. In the userInfo map reading loop, next holds the field number of the entry header and is passed back to TryReadFieldHeader, so fieldNumber is the honest name. In GetKeyImpl, valueFound holds the key returned by knownTypes.TryGetValue, so key fits better. Both renames are local and change no behaviour.

The helpers are internal static, so other code in the assembly could call them by their old names. The whole project needs a search for _25 through _50, and any caller has to be updated in the same change, or the build breaks. Since the class is partial, the other partial files need that search too. If the file is regenerated from a tool, the renames would be lost, so it is worth confirming how this file is maintained.

For tests, the goal is that behaviour does not move at all. A round-trip test should serialize and deserialize a game object with every map populated and compare the results. Another test should call the dispatch with a null value for each KeyValuePair key and confirm it returns a default pair without throwing. A third should read a map whose entries are split by another field and confirm they all land in the same dictionary. That last one shows the renamed field-number local still feeds the loop correctly.